Two layout bugs need fixing. Shift-selecting a range of sheet tabs runs one index past the end of the tab list. Restoring a sheet's saved split position swaps the two axes, so saved splits come back wrong or are skipped. Tab range selection should stay within the existing tabs, and a saved split should reopen where it was left.

The range-selection loop walks i from 0 while i <= Items.Count and calls OnSelectedTabChanged for each index. The last pass uses Items.Count itself, which is not a valid item index and probably throws or touches a missing tab. The bound has to be strictly less than Items.Count. A test should shift-select up to the last tab and check that it works and that every tab between start and end ends up selected.

The split restore reads horzOffset with Orientation.Horizontal and vertOffset with Orientation.Vertical. It then checks vertOffset against partBottomRowDef.ActualHeight and passes it to SplitRow, and does the same with horzOffset for SplitColumn. So the row split gets the vertical value and the column split gets the horizontal one. That is wrong only if a horizontal split means a row divider, which I'd confirm against where GetSplitInfoAt's values are saved. Assuming it does, the fix is to swap which offset feeds each branch, checking and using horzOffset for rows and vertOffset for columns. The -1 sentinel and the size bounds stay as they are. A test should save different row and column offsets, reload, and check each lands on its own axis, including one axis left unsplit.